BattleManager doesn't build cleanly right now: it pulls in UI-effect and physics namespaces it doesn't use. It also depends on a manager object already placed in the scene. Asking for its instance should give a live manager that survives scene loads, so the login-to-main-city flow works without scene setup.

BattleManager imports Coffee.UIEffects, MonoPhysic and UnityEngine.UI.Extensions. Nothing in this class appears to use them, and they probably keep the file from compiling where those packages aren't available. Its unqualified MonoSingleton base currently resolves to Tiny.Utility.MonoSingleton. I expect that base only holds an instance once a scene object's Awake has stored it. I am switching the base to MonoEngine.MonoSingleton, which shares that store. When nothing is stored, it creates a GameObject named after the type, marks it DontDestroyOnLoad, adds the component, and stores it if the component's Awake didn't. UIManager already uses it.

Both MonoEngine and Tiny.Utility stay imported here, so the bare name becomes ambiguous. I qualify the base as MonoEngine.MonoSingleton rather than dropping the Tiny.Utility import, which the rest of the file probably still needs. I'll drop the three unused usings. Callers that go through Tiny.Utility.MonoSingleton<BattleManager>.Instance still get the shared instance but not the lazy creation, so those call sites still need a look. The hot-fix test should pin down that login reaches GameState.MainGame and that the service view opens on OpenBuildingSignal.